When I copy or duplicate a DrawSquareA label, the copy doesn't keep the original's circle style. It takes whatever style the surface currently provides. Copies should look identical to the source shape, because a duplicate whose colours or line settings silently change is confusing and has to be restyled by hand.

DrawSquareA.Clone() builds a new shape through the constructor with throwaway arguments. The existing comment says the constructor pulls the style from the surface's AnalysisStyleModel. After that, Clone() copies only the rectangle, object type, tool type and surface box, then calls FillDrawObjectFields. centerPoint is deliberately not copied. So the clone's labelCircleStyleModel is whatever the surface style is at clone time, not the source's. The fix is to assign labelCircleStyleModel from this instance after construction, the same way the rectangle is overwritten, and to update the comment to match. Passing the style through the constructor would mean changing its signature, and that's more intrusive. Assigning the same reference shares the style object between source and clone. That is probably fine if styles are treated as immutable, but it still needs a look in case something edits the model in place.

The same gap exists in the stitching circle, the stitching rectangle and the gain-number Clone methods, so those get the same one-line copy of their own style field. Those fields are labelCircleStyleModel, labelRectStyleModel and labelGainNumberStyleModel respectively. A test should give a shape a style that differs from the surface's current style, clone it, and assert that the clone's style equals the source's, with the rectangle still matching.